The keys tooltip in the video ads menu has no test covering how it behaves under touch. A finger held on the key should show the tooltip, and lifting that finger should close it. A tap should open the tooltip and keep it open when the next finger lifts, and that finger's own tap should close it. Without a test, this behaviour can quietly break on touch devices.

The tests in this class drive a booted game. They open a building's menu through its MenuComponent, wait with TopIs for the named menu to come up, and use Press, Tap and Button helpers to act on children. The ads menu, reached through the building with ID "menu_video_ads", has a "KeyToolTip" child. Its tooltip is a container whose type is named TokenTooltip, found somewhere under game.Root. Two touch paths need pinning. The first is hold-to-show: a BEGIN touch shows the tooltip after a while, so the test waits on it with game.Until, and an END touch hides it. The second is the tap toggle, where a real finger produces a press and a release before the tap itself. The tricky edge is the second finger. Its release must not close a tooltip that a tap opened, and only its tap should close it.

I dispatch the raw begin and end with primaryTouch set so the hold path runs as it would on a device. For the tap path I use Press followed by Tap, asserting tooltip visibility after each Tap and after the second Press. I find the tooltip by type name rather than through a typed reference, which probably keeps the test free of an internal type. At the end the test closes the menu with "CloseButton" and confirms the HUD is on top again, so later tests start from a clean state.